The test for consecutive work-order numbering builds its sample order in the Pendiente state. This state no longer fits the scenario it is meant to exercise. The order it creates should use the EnProceso state instead, so the test reflects a realistic in-progress order and keeps checking numbering correctly.

The test first asserts that Consecutivo_OrdenTrabajo returns 1 for the company. It then builds a clsInfoACE_OrdenTrabajo dated today with lot "Lote 1" and supervisor "supervisor", inserts it, and expects the next consecutive to be IdOrden + 1. The only thing I need to adjust is the state passed to the constructor: it is Estados.Pendiente today, and I want Estados.EnProceso. The insert or the numbering logic may treat a pending order differently from an in-progress one, or the test setup may need to match how orders are really created. I'm inferring that; the repository code still needs a look to confirm.

I'm leaving everything else in the constructor call and the assertions alone. Numbering should not depend on state, and the test should keep pinning down that inserting one order advances the consecutive by exactly one. If EnProceso makes the insert fail or changes the next number, that points to a real problem outside this test.